In the bag (Body) grid of the equipment form, clicking a slot does nothing today. There is no item-info popup, and items cannot be used from the grid by tapping. The only way to use them is the hotkey. Players expect tapping a bag slot to show the item's info popup, as it already does in other grids, and the popup's Use button to use that item on the character currently being viewed. It should behave exactly like the hotkey, so touch players can use consumables.

Right now `OnClickPopUse` in `CMainForm` only acts when the popup was opened for `E_PopInfoShowkind.PicnicBoxForFight`, where it hands off to `DoUseFood`. `ShowPopItemInfo` stores the popup kind and toggle but forgets which `CTCY_EquipImage` it was opened for. So even if the equipment form opened a Body popup, the Use button would have no slot to act on. The grid itself is built with a null init delegate, so no click handler is wired and no popup appears.

I'll keep the image in a new field when the popup opens. In `OnClickPopUse` I'll copy it to a local before `PopInfoClose` runs, the same way the kind is already captured, since closing might reset state. For Body, I'll send `ThingManage.SedUseItem` with the slot's `Index`, count 1, and `UI_ItemForm.currentPlayer`. I'll gate it on `UI_ItemForm.CheckCanUse()` so it follows the hotkey's rules and doesn't invent new ones. Routing through the existing use path is better than writing separate use logic in the popup. It keeps validation in one place. It does assume that `CheckCanUse` and `SedUseItem` are the hotkey path, which I still need to confirm.

On the equipment form, I'll add a grid init delegate that attaches a click handler, following `CUI_KeepPetForm`. The handler reads the slot number from the object name. It ignores slot 0, out-of-range indexes, and empty slots. It records `m_byUseNo`, then opens the popup with kind Body. Edge cases are a null or empty image, where the ID check makes the button do nothing, and `Index` being cast to byte. Tests should confirm that tapping a filled slot pops the info, Use consumes one item on the viewed character, empty slots do nothing, and the picnic-box flow is unchanged.